E-mail alerts on defects do not work end to end. An alert posted under a project is saved with its entity code forced from the request context rather than the one the user picks (Bugs, Tests, and so on). It also lacks the usual app code, department, user and date stamps. Users need alerts to be stored with those values, listed correctly, switched on per project, and able to queue e-mail when a matching defect changes.

Right now the BizLogic<Alert> registration in BizLogicForAlert runs only one rule, SetEntityCodeFromContext<Alert>. The post request carries the EntityCodeSpecificRequest attribute with the Alert code, so that rule probably overwrites the entity code the user sent with the alert's own code. An alert meant for "Bugs" would then never match a defect event. Nothing else runs either: no app code, department, update user, created or updated dates, no alert-field defaults, and no handling of related alerts. That is why a stored alert can't be listed or filtered per user, or tied to the batch job that sends mail.

I'll swap the single rule for the full chain the manager already offers. It starts with EmailAlertsFilter, then the SetAppCode, SetDeptId, SetUpdateUserId, SetDateCreated and SetDateUpdated pre rules, then SetAlertFields, and finally the AlertProcessRelatedAlerts post rule. I'm dropping the context entity-code rule on purpose, because the alert's entity code belongs to the alert. Alongside this, EmailAlertPostRequest needs to become IProjectSpecificDto so the project is checked. The test should pin down several things: two Bugs alerts list as "off"; turning on the AllUpdates one in the project queues a batch when a defect is added; SendEmailBatches delivers a mail whose subject names the defect; and switching an alert on in an unreachable project returns the manager's access error.